The note-window wrappers each name the flag returned by EnCheckLastNote / EnCheckLastNoteWin differently: flag, newNote, noNote, NoteExistence, isSecondNote. Some of these names suggest the opposite of what the flag does. Readers can't tell at a glance what the flag controls. One consistent, accurate name across all note forms is wanted.

In this wrapper the local is just called flag. It is passed as the out argument to EnCheckLastNote when NoteIndex is non-zero, and to EnCheckLastNoteWin with NoteId otherwise. initialNoteText is then captured. When the flag is true, the FormNote5 TextField is cleared and IsChanged is reset. The only thing the code does with the value is decide whether to clear the note text, so the name should say that. The sibling wrappers for FormNote2, 3 and 4 and the dummy-window handler have the same problem, each with a different name.

Renaming the flag to something descriptive of its meaning, such as what the procedure returns, would mean guessing at semantics inside the Dexterity procedures. I'd rather name it after how this code uses it, so I'll call it clearNote everywhere. It is a pure rename. Behaviour, the order of calls and the out-parameter wiring all stay the same. No new test is needed. An existing check that a fresh note window opens with cleared text and IsChanged false should still pass.